Addresses typed directly into the address book grid do not reliably reach the saved file or come back in name order when an address is picked later. After a restart, cancelling the manager can also throw away addresses loaded from disk, not just this visit's edits. Both should behave as the user expects.

Today the designer code sets dgvAddresses.DataSource to bsAddresses inside InitializeComponent. That runs before the constructor gives bsAddresses its DataSource (Program.AddressBook), its DataMember "Addresses" and its "name ASC" sort. So the grid probably binds to a binding source with no list yet and does not pick up the later change cleanly. Its columns and current row can then drift from the real rows, and edits made through the editing control may not land where they should. Rather than patching the grid after the fact, I bind it in the constructor right after bsAddresses is fully set up, and drop the designer assignment so it is bound only once.

Separately, when the program reads the address book with ReadXml, the rows it loads are marked as Added. Any cancel that rejects changes would then discard the whole loaded book. Calling AcceptChanges after the read fixes that. Tests should type names through the grid's editing control, check that the saved XML holds both names, reload the book and check that the grid lists them sorted so the right row is selected. A second test should check that cancelling after a reload keeps the address that was already on disk.